The maintenance segment code is hard to follow because of misleading names. The local that holds each chunk pair read from the file is called "mainenence", which is misspelled and does not say what it is. LoadMaintenanceHeader takes a parameter named "offset" that is really the size of the maintenance data. There is also a throwaway temporary around LoadChunk. These names have already needed a comment to explain them, which invites misuse. I want the names to say what the values are. Behaviour, file layout and the public method signatures apart from the parameter name must stay exactly the same.

In ReadMaintenenceParameters, the loop creates a RenritiaChunkPair for each of the nMTNum entries and stores it in a local named "mainenence". Before each Read it checks that fileBuffer is at least offset + index long, adds the bytes that Read consumed to index, and stores the pair in maintenanceInformation. The name is misspelled, and it suggests a maintenance record when the object is really a chunk pair. I am renaming it to chunkPair. The bounds check, the order of operations and the returned index all stay as they are.

LoadMaintenanceHeader(int offset) is the more confusing case. The value is not an offset at all. It is cast to ushort and stored in nMTSize, and the comment has to explain that "offset is the size of the maintenance data". I am renaming the parameter to maintenanceDataLength, updating the XML param tag to match, and trimming the comment so it only says that the low 16 bits are kept and that WriteMaintenanceChunkPair sizes its buffer from this value. The truncating cast stays exactly as it is. This is a naming change, not a fix to how sizes are handled. Because the method is public, callers that pass the argument by name as "offset" would stop compiling. I still need to search for named-argument uses. Positional callers are unaffected.

In LoadMaintenenceParameters, the thisIndex temporary exists only to be added to index once. I am folding the LoadChunk call straight into the addition. The result is the same, and the single call to LoadChunk remains.

The intelliset segment has the same patterns: an "offset" parameter to LoadIntellisetHeader that is really a length, and a temporary index. It also reuses the name intellisetChunkPair for a byte-array local that hides the field of that name. Renaming these together keeps the two segments consistent, so I am handling them alongside. No behaviour changes, so existing tests should keep passing. A useful test to pin this down: LoadMaintenanceHeader with a length above 65535 stores the low 16 bits in nMTSize, and reading several maintenance entries from a buffer still gives the same index and entries. A truncated buffer should still throw InvalidSettingsFile.